The session comparison result reports its impact level in the same words as its trend: Regressing, Watch, Improving, Stable. That is misleading. Only rises in a metric score, so a small positive score below the watch threshold is still a slight rise, yet it is labelled "Improving". The impact level should instead describe how large the effect is. The result's field names should also say clearly which count is the requested one, which is the scoreable one, and which values are the overall verdict.

Right now `maxTrendScore` is the largest per-metric trend score times its resource weight, and it maps to `ComparisonImpactLevel`. At or above `RegressionThreshold` it becomes Regressing. At or above `WatchThreshold` it becomes Watch. Any other positive score becomes Improving, and exactly zero becomes Stable. The comment states that mapping outright. The shared scorer counts only rises, so a score between zero and the watch threshold is a small regression, not an improvement. The labels also collide with `ComparisonTrend`, which already carries Regressing and friends for the overall trend. I will keep the thresholds and the comparisons exactly as they are: `>=` for the two upper bands, `> 0` for the third, and zero on its own. I will only rename the levels to a magnitude scale: Significant, Moderate, Minor, Minimal. I am not recomputing anything, so existing results keep their band boundaries.

While I am touching the constructor call, I will rename the `SessionComparisonResult` members so they read plainly. The count of requested `sessionIds` becomes `SelectedCount`. The filtered `selected.Count` becomes `ScoreableCount`. The overall trend, driving metric and resource factor become `OverallTrend`, `OverallDriver` and `OverallScore`. The per-trend counts drop the "Metric" infix. The record declaration and every consumer, probably UI bindings and serialisers too, have to follow. A test should pin this down: five runs with steadily rising CPU should give a Regressing overall trend, CPU as the driver, a Significant impact level and a `ScoreableCount` of five.